On a fresh machine with no saved settings file, closing the diagnostics window under Mono loses the chosen CSV separator and View check marks, so the next start does not restore them. The close test should start from that first-run state so it catches this.

Closing_saves_separator_and_view_flags_that_the_next_start_loads currently runs against whatever user.config Mono already left behind from earlier runs. Once a settings file exists, the save path works, so the test never sees the first-run case. In that case ed_Settings is still at its default and is only filled in place through Add, and Mono then writes the collection as empty. The production fix, assigning My.Settings.ed_Settings to itself before Save, needs a test that really starts with no file.

I make the test delete user.config on the UI thread and call MySettings.Default.Reload before With_Device. Mono's CustomizableFileSettingsProvider has no public way to give its folder, so I read the private static userLocalPath field by reflection. This ties the test to Mono internals, and that is why I comment it. A missing file is fine, since File.Delete does not throw for it. The test should then show that the separator "|" and the View flags survive a close and a restart.